The MDC source states enumeration gives several sources two or three names: Attenuation and AttenuationIndicator for AttenuationValue, MinimumProcessValue for MinProcessValue, PressureOffset and PressureReference for Pressure, SaHProcessValue for SampleAndHoldProcessValue, and more. Different views and plugins use different spellings for the same source, so it is hard to tell they mean the same thing. The duplicates also carry their own titles and descriptions, which can disagree with the real member. Each source should have exactly one name, and every view and plugin should refer to it by that name. The screens should behave exactly as they do today.

In this measurement group template, each MDC-dependent text block builds a StateVisibilityCondition from an MdcSourceParameter.States value. Attenuation, intensity, min/max process value and the two sample-and-hold values use GetAssignedStateFlagsExcept, so they show unless their own source is selected. The pressure entry passes a single state instead, so it shows only while that source is selected. The names used are AttenuationIndicator, IntensityIndicator, PressureOffset, MinimumProcessValue, MaximumProcessValue, SampleProcessValue and DeltaSampleProcessValue. In the enum, each of these is an alias whose value is assigned from a canonical member: AttenuationValue, IntensityValue, Pressure, MinProcessValue, MaxProcessValue, SampleAndHoldProcessValue and SampleAndHoldDeltaProcessValue.

The aliases cause trouble. Because they share values with the real members, turning a state back into a name or reading its Title and Description attributes probably does not reliably pick the canonical member. Some aliases repeat the canonical titles, and PressureOffset, PressureReference and the pressure-transmitter spellings such as Process_Value have no attributes at all. Every caller also picks its own spelling. This file uses the "Indicator" and "Minimum" forms. The shared measurement group view model uses Attenuation, Intensity, PressureReference and Temperature. The state descriptions use Quality and ProcessTemp, and the analog output chart uses SaHProcessValue. The cleanest fix is to delete the whole alias block and point every caller at the canonical member. I could keep the aliases and mark them obsolete, but that leaves the duplicate values in the enum, and the duplicate values are the actual problem. Since all the callers are within the solution, updating them is straightforward.

Behaviour does not change, because every replacement has the same underlying value as the alias it replaces. The pressure condition still passes a single state and is not wrapped in GetAssignedStateFlagsExcept. Its name simply moves from PressureOffset to Pressure, which is the value it always had. That matches the view model, where the pressure offset block also switches from PressureReference to Pressure. The flag-style "except" calls exclude the same bit as before. Members that were never aliases, such as Peak0AmplitudeAndDistance, Temperature2 and Physical_Input_Signal = 200 with the members after it, are untouched. Since Physical_Input_Signal's value is written out explicitly, removing the alias lines just before it does not renumber anything.

Beyond this file, the compiler will find every remaining use of a removed name. That covers the measurement group view model, the state description properties, the analog output doc view model, and the SELTETOR plugin's device state table, where Process_Value becomes ProcessValue. The same plugin also switches the SSC switch-mode state from WindowFunction to Window. That suggests the switch-mode enums get a similar cleanup, which still needs a look. Any persisted settings, XAML or resources that store a state by its alias name rather than its number would also break. I still need to search for those string uses, since the compiler will not catch them.

A test should check that MdcSourceParameter.States has no two members with the same value. It should also check that each state's title and description resolve from the canonical member. For this template, a test should build the group against a device whose source is set to each of AttenuationValue, IntensityValue, Pressure, MinProcessValue, MaxProcessValue and both sample-and-hold values. It should then confirm that the matching block is hidden or shown exactly as before, and in particular that the pressure block is visible only while Pressure is selected.